No test checks that picking a character actually changes how the player spawns. Choosing a character should apply that character's preset when a level starts: its maximum life, the robot mode, its fire rate and its visual model. A test is wanted to catch regressions in this behaviour.

The player tests start rounds and check shurikens, lives and invincibility, but none of them varies the chosen character. Selection is stored in GameParameters.Instance.inParameters.selectedPlayer, and the player probably reads it when it spawns, so nothing guards the mapping from a selection to its preset. I will add a test alongside the existing ones. It starts "Story 1", sets selectedPlayer to 3, saves through UserSession.Instance.Save() so the choice persists the way a real selection would, and then runs "wait 3.5" so the player has spawned and applied the preset before anything is checked.

The assertions pin down character 3 specifically. maxLife should be 5, robot should be true, and fireRate should be 0.1f / 1.2f, which probably reflects a base rate scaled by a speed factor. I compare fireRate to 4 decimal places because float division is not exact. I also check that an object named "Robo(Clone)" exists, which confirms that the visual model was instantiated. This is an end-to-end test, not a unit test of the preset table, because the concern is that the preset actually reaches the spawned player.